Several local variables in the save-data code have names that mislead. One is a count named with the `m_` member prefix. A loop index is misspelled as "peckage". A single package is called `PComp`. Other files have the same kind of problem. These names should follow the project's prefix conventions and say what each value holds, so readers are not confused. Behaviour must not change.

In the PlayerSaveData constructor path, when m_levelData is empty, the code reads the number of packages in the current package container into a local called m_nPackageCount. The `m_` prefix makes it look like a field, though it is only a local. It then loops with an index spelled peckageIdx and adds one LevelData per package, where only index 0 is passed true. In LevelData, the package being built is held in a local named PComp. The name is unclear and says nothing about it being a LevelObjectContainer package. The values it feeds are m_nEndLevelNo and m_nStartLevelNo, which give nPackLevelsQty.

I'll rename these to nPackageCount, nPackageIdx and package. Each rename stays inside one method, so the arithmetic, the loop bounds (strictly less than the count) and the "first package true" argument do not change. The same cleanup is needed in PlayerSave, HomePageController, Package, LevelBunchView and GameRingFactory, where a count named nPackageIdx and a static field with an `m_` prefix mislead in the same way. No test should observe a difference. A quick check that level data still builds one entry per package, with only the first flagged, and the right number of levels per package, is enough.